Gamepad and keyboard input is only noticed when an axis moves in the positive direction. Pushing a stick left or down, or pressing the matching keys, is ignored. So the last-used device is wrong, and the player doesn't turn toward a walk to the left. Input in every direction should count.

In the Controller update, the checks for LookHorizontal/LookVertical, JoystickHorizontal/JoystickVertical and KeyboardHorizontal/KeyboardVertical all compare the axis to greater than zero. Negative values fail that test. A right stick pushed left or down never sets lookDistance or JoystickHasLookAxis. A left stick pushed left never sets LastUseJoystick. Pressing left or down on the keyboard never clears it. Since the walk-facing logic depends on which device was used last, a stick pushed left doesn't turn the player the way it walks. The fix is to test for non-zero instead. I keep the threshold at exactly zero rather than adding a dead zone, which stays with the input settings. Axes at rest report zero, so idle sticks still don't trigger anything.

JoystickHasLookAxis is still never cleared once set; that stays as is for now. A test should hold JoystickHorizontal and Horizontal at -1, wait briefly, and assert that the player's look direction points along InputRotation times left.